The opportunity filter screen is fragile when opened before its data has loaded. Reading the selected distance throws if no distance title has been chosen. The partner organization, opportunity type and category filters are empty references until loading fills them, so anything that touches them earlier can fail. Also, when saved filters with a specific opportunity type are applied, that type is overwritten by whatever the screen currently shows, so the saved choice is lost. The screen should work from its first moment, showing sensible defaults, and should restore a saved opportunity type as it was.

The getter for SelectedDistanceFilter looks up SelectedDistanceFilterTitle in DistanceFilters, and its own comment says a null title throws, so it assumes a title was set first. I'd rather have "no title yet" simply mean no distance. Looking up an empty string instead of null keeps TryGetValue happy and returns null. That's cheaper than guarding every caller or forcing a title early. PartnerOrganization, Duration and Categories start out null and are probably only assigned during loading. Bindings or tests that reach them earlier would hit a null.

I'll give each a default when it is declared. Categories becomes an empty collection. PartnerOrganization becomes a multi-select question named "Partner Organization". Duration becomes a multiple-choice "Opportunity Type" question with value "All" and the options "All", "One-Time Opportunity", "Ongoing Opportunity" and "Long-Term Position". Both questions use index -1. Building these needs QuestionDTO and QuestionType from the questionnaire models, so I need that namespace imported. The setters stay private, so loading can still replace these defaults. I still need to check that the load path's option names match what ConvertDurationToOpportunityType expects.

The restore bug is in the block that runs when filters.OpportunityType is set and not All. Before checking items, it assigns filters.OpportunityType from Duration.SelectedItem. That replaces the incoming saved type with the current selection, so the check that follows just reflects the screen's state. Dropping that assignment lets each Duration item be checked by comparing its converted type to the saved one.

A test should cover several cases. Read SelectedDistanceFilter before any title is set and expect null without an exception. Touch Duration and Categories on a fresh instance. Apply filters with, say, an ongoing opportunity type, and confirm the matching Duration item ends up checked.